The chart control no longer builds against the current shared API. It still uses the old names for the bar-unit enumeration and the "no crosshair" value. It calls the alert dialog without the owner-style argument that is now required. It also assigns a value-delta result into a float point without a cast. The chart should compile again and behave exactly as before. The stale-feed guard must still apply to minute bars, the hidden crosshair must still suppress cursors, and save-image failures must still raise an alert.

The control still refers to the old names in a few places. `SaveView`-style code checks `TimeframeUnit.Minute` before skipping the save when the last bar is more than 10 minutes old. The mouse-move and `DrawCursors` paths compare `CrosshairOnMouse` against `None`. The image save handler calls `MessageDialog.Alert` with only a message. The drag code builds a `PointF` straight from `AxisY.PixelsToValueDelta`, and that now probably returns a double, so the implicit narrowing fails. None of this is a logic bug; the surrounding types moved. The bar unit is now `BarUnit` with plural members such as `Minutes` and `Ticks`. The "off" crosshair value is `CrosshairOnMouse.Hidden`. The alert takes an `OwnerStyle` first.

I could add compatibility aliases for the old enum members or an overload of `Alert`. That would keep two vocabularies alive, and the axis and import code that changes with this is already moving to the new names, replacing `CrosshairBehaviour.Never` and `Timeframe.TimeframeUnit.Tick`. So I update the call sites instead and pass `OwnerStyle.Default`, which I expect matches what the single-argument call used to do. That still needs a look at the dialog code. For the drag, I cast the axis delta to float. `PointF` holds floats anyway, and the code already applies only the change since the previous move (`_priorDraggedDelta`), so the loss of precision does not build up.

Conditions must keep their exact sense. The stale check stays limited to minute bars with `Size < 100`. The cursor update on mouse move still runs only when the crosshair is neither `Free` nor hidden. `DrawCursors` still draws nothing when it is hidden. A test should confirm that no cursor is painted with the crosshair hidden, that a minute chart with an old last bar does not overwrite the saved view, and that a snapped drag still moves the object by the pointer's value delta. Other users of these enums probably need the same sweep.